The five option check boxes on this settings form (mobile phone date, foundation mobile phone date, emergency, date/time, and birth month) do not reliably reflect the stored settings. Each box should be checked exactly when its saved value is "True" and unchecked otherwise, so that what users see matches what is stored.

Each check box gets its EditValue from PathBuilder.acwo applied to its saved value and the literal "True". What acwo does is unclear from its name, and it lives on a class that probably deals with building paths, not with reading flags. So I cannot be sure it returns a plain boolean that the check boxes will show as checked or unchecked. The intent is plainly "is this setting True", so I will state that directly as a string comparison producing a bool, and drop the dependency on the helper here. The comparison is ordinal and case-sensitive: "true", an empty string or null all give false, and null does not throw.

The comment warns that Query11 through Query15 map to the five boxes in a fixed order, so I keep each box on the same query as today. A test should set each of the five queries to "True" in turn and check that only the matching box is checked. It should also check that other values, such as "False", an empty string, lower-case "true" or null, leave the box unchecked. Whether acwo is still needed elsewhere is worth a look, but nothing else here has to change.